In the analyzer chart's load handler, the local chart series names do not match what they hold. The series called "perfect" actually collects every analysis entry and draws the continuous red line. The entries flagged as perfect go into a magenta series called "best". Anyone reading or extending this code will reasonably assume the wrong series holds the solved positions. The names should say what each series contains: one for all entries and one for perfect entries. The chart should look and behave exactly as it does now.

In Analyzer_Load three Series objects are built and filled by walking iAnalyze backwards, with index increasing from 0. An entry whose bookOrPerfect equals EdaxConst.PERFECT goes into serBest. An entry equal to EdaxConst.BOOK goes into serBook. Every entry, whatever its flag, also goes into serPerfect, which is the red line. The series are then added in the order serPerfect, serBook, serBest, so the book and solved points are drawn on top of the red line. The comments already describe it this way: the red line has no gaps, and the other two overlay it.

The problem is only in the names. serPerfect is the one series that is not limited to perfect entries, and serBest is where the PERFECT flag actually sends its points. The name "best" does not match the constant that decides membership. A reader looking for where solved positions are plotted would go to serPerfect and be wrong. Anyone adding styling or a legend entry for perfect moves would probably change the wrong series.

I will do a straight rename. The all-entries red series gets a name that says it holds everything. The magenta series takes the name serPerfect, which matches EdaxConst.PERFECT. I could leave serBest alone and only rename the red line. But then "best" and "perfect" would stay two words for one concept, and serPerfect would be free to be reused for the wrong thing. Making the series name match the flag constant seems the clearest choice. Because the name serPerfect is moving from one series to another, I have to update every use together. That means the declaration block, the AddXY in the PERFECT branch, the unconditional AddXY, and both Series.Add calls. If I miss one, the code can still compile while plotting into the wrong series. This is the main risk here.

Behaviour must not change. Red stays on the all-entries series and Magenta on the perfect series. The marker style, font, IsXValueIndexed and YValueType settings carry over unchanged. The add order stays all, book, perfect, so the draw order is preserved. The loop bounds and the way index is assigned do not change. The "//red" and "//blue" comments sit between the blocks and are unclear about which series they label. I will leave them as they are rather than guess at them. The names are local to this method, so nothing else in the project should need to change, though a quick search for any other use is still sensible.

There is little here to unit-test, since this is a form's load handler. If a check is wanted, it should pin down three things. The red series should hold one point per iAnalyze entry. The magenta series should hold exactly the PERFECT entries at the same x values. The third series added should be the magenta one.